When a new fixed asset is created, its proposed item code comes from the highest code across all of zd_item. So if other item classes, such as fertilizer items, already hold codes, assets skip numbers. Asset codes should run in sequence within their own class only.

The new-asset data property builds its default itemCode from bll.GetMaxId(), which probably looks at the whole zd_item table. Items of any other class then push the next asset number up. I will query max(cast(itemCode as int)) from zd_item, filtered by the form's itemClassCode and passed as a parameter. I add one and format the result as "0000". When the class has no rows, the max probably comes back null or DBNull rather than a number, so I need to check that Convert.ToInt32 on max ?? 0 gives 1 in that case. The cast to int also assumes every code in the class is numeric, which is probably fine for assets.

The menu test needs to pin this down. It seeds an unrelated item (C01, 复合肥, class 01) before adding the tractor. After deleting the tractor, it checks that no rows remain in the Asset class. Counting the whole table would no longer work, because the seeded row stays behind.